The status used for log messages is inconsistent. Error outcomes are recorded as FAILED in some processors and as Error in others, and success and information statuses use different naming styles. Every error path, including the Cold void and substitution updates, should record the same single error status. That keeps logs and reports uniform and stops two error values drifting apart.

In this processor, when the Cold update for a voided or substituted document fails, one of two things happens. If the service returns an error, it queues `MessagesManager.AddLogMessage` with `COLD_ANULADA_ERROR` or `COLD_SUBSTITUIDO_ERROR` into the DAO batch, alongside a `SetProcessStatus` to `Error`. In the exception handler, it calls `InsertLogMessage` directly before setting the process status to `Error`. Both paths pass `StatusMessages.FAILED`. The related-update processor does the same. Other processors pass `StatusMessages.Error` for what is the same outcome, so the enumeration has two error members and a mix of English names.

I'm consolidating `StatusMessages` into one set of names, with `Erro`, `Sucesso` and `Informativo`. I'm doing that rather than just renaming `FAILED` to `Error`, because every caller has to move together either way. Both call sites here switch to `StatusMessages.Erro`, and so does every other processor that uses the old members. Before removing them, I still need to check whether `FAILED` and `Error` map to different stored values. If they do, existing log rows or reports that filter on status may need a look. A test should drive each of the two failure paths and assert that the logged message carries the error status and that the process ends in `Error`.